Theme detection on Windows XP does not work reliably. The XP theme type is worked out from the theme's color name, and the names GetCurrentThemeName returns are supposed to be read back on the managed side. As things stand, they cannot be trusted to come back. The wanted outcome is that the file, color and size names are returned correctly, so that the current XP color scheme is recognised.

Right now GetCurrentThemeName declares its three buffer parameters as strings marshalled as LPWStr. The caller allocates a string of MAX_NAME_CHARS nulls for each name, relies on each being passed pinned and written in place, and then cuts the color name at the first null. Managed strings are immutable, though, and the marshaller treats a string parameter as input only. So the native write is not guaranteed to show up in the managed string. It can also end up corrupting what is meant to be an immutable value.

The standard fix for an output character buffer is StringBuilder. I will change all three parameters to System.Text.StringBuilder and keep the LPWStr marshalling and the size arguments. The caller then creates each builder with a capacity of MAX_NAME_CHARS and reads the color name with ToString(). The builder stops at the terminating null, so the Substring/IndexOf trimming is no longer needed. It also gets rid of the failure IndexOf returning -1 would cause if no null were there. A test would check that colorName comes back as the active scheme's name and maps to the matching XPThemeType.